The parametric mesh builders in the twisted-torus code, and some similar code elsewhere, are cluttered with explicit (double) casts on loop indices, counts and the twist factor. These casts make the angle and vertex formulas harder to read. The arithmetic already happens in double precision, so the casts can go. The generated vertices must stay exactly as they are today.

Both torus loops compute the parameters s and t from the indices j and i, divided by nR1 and nR2, with every integer operand wrapped in (double). The vertex position adds twist * t to s, and twist carries its own cast there. None of these casts changes the result. Each expression is evaluated left to right, so j * Math.PI is already a double before the division by nR1, and the same holds for i with nR2. In twist * t, the operand t is declared double, so the product is double whatever type twist has. The casts are noise. I'll drop them and leave the formulas, the R3 radius modulation and the French comments as they are.

The one trap is operand order. If an expression started with an integer division, such as j / nR1 * Math.PI, removing a cast would silently truncate to zero for most indices. So I keep Math.PI in the second position so the promotion happens first. The tube-angle computation in the other file uses the same pattern, t * Math.PI * 2 / nPointsRound, so it gets the same treatment. Other builders with similar casts probably need a look too. A test should pin the vertex coordinates for a small torus with a nonzero twist, and check that the first and last ring rows coincide, so that any accidental integer division shows up at once.